The level and trap test classes each carry their own private copies of the same setup helpers: start a trial scene, move the player to an x position, drop a trigger zone. The copies already differ in behaviour. I want one shared version that every test fixture uses, so setup stays consistent and later fixes reach every test.

LevelTests has its own private copies of these three helpers. Trial creates a fresh LostKnightInventory and GlobalLevelList, then builds either the trial base or a named registered scene, steps the engine once and returns the first player. Goto moves the player to x and steps twice. Zone<T> places a fixed 1×2 trigger box whose bottom sits at the object's position. TrapTests has near-duplicates. Its Trial takes no scene name and never creates a GlobalLevelList. Its Zone already accepts a y offset, width and height. Both classes derive from TestScene, so the helpers belong there as protected statics. That needs a UnityEngine.SceneManagement import in the base class.

The LevelTests Trial is the superset, so it becomes the shared one. Trap tests then also get a fresh GlobalLevelList, which probably does no harm but is worth watching. The TrapTests Zone signature becomes the shared one, since its defaults of w=1, h=2 and offset h/2 reproduce the LevelTests box exactly when it is called as Zone<T>(x). Existing calls therefore compile and behave as before. The cleanup also removes a private Child copy in EnemyTests by making Scenes.Child public. The LevelTests Children helper stays where it is. No new test is needed: the existing level and trap tests passing unchanged is the check.